Timers ignore their repeat count. A non-infinite timer always removes itself after its first firing, whatever Repeat holds, while an infinite timer gets removed by the repeat check. A non-infinite timer should fire Repeat times (once when Repeat is zero), and an infinite timer should keep firing.

Right now the removal check after each started frame branches the wrong way round. The non-infinite branch removes the timer as soon as Count is above zero and never looks at Repeat. The Repeat logic sits in the else branch, so it only runs for infinite timers. There, Count >= Repeat with Repeat at zero is always true, so an infinite timer with Repeat zero is probably dropped on its first started frame, even one that did not fire. An infinite timer with a positive Repeat stops once Count reaches Repeat.

I'll move the Repeat handling into the non-infinite branch and drop the else branch, so nothing in this block removes an infinite timer. For Repeat zero, the nested check probably still removes the timer after its first firing. The Count >= Repeat test has to become an else-if. Otherwise, with Repeat zero it would be true at Count zero and remove the timer before it ever fires. I'll update the comment to match.

Tests should cover three cases. A non-infinite timer with Repeat 3 fires exactly three times and is then removed. One with Repeat zero fires once and survives frames before that. An infinite timer stays registered through many firings.